Under Mono, drawing a window into a bitmap leaves out everything inside it, so projector frames and snapshots of the main window come out blank. Both features are wanted to work there, showing the window's buttons, labels and other contents as they appear on screen.

Mono's Control.DrawToBitmap paints only the control it is called on, not its children, and the screen grabber has no BitBlt to fall back on under Mono. Two callers need a full picture of the main window: the screen grabber's timer tick, which fills a frame the size of the capture area, and the snapshot button, which saves a PDF and a PNG. I'm putting one recursive helper, DrawControl, into the RandomHelpers module so both can share it, rather than giving each caller its own loop. It draws the control at x, y, then walks its visible children, offsetting by each child's Left and Top. It goes from the last index down to the first because in WinForms index 0 is frontmost, so painting in that order leaves the front control on top where children overlap.

Hidden children must be skipped. Anything that falls outside the target bitmap is clipped by DrawToBitmap itself. A test should open the projector and check that the frame matches the output box in size. It should also sample a pixel in the middle of a child label and confirm it carries that label's colour, not the form's background.